Two grid navigation queries give wrong answers. For a unit that spans several cells, the blocked check discounts the unit's own occupancy at whatever cell is asked about, not only inside the footprint where the unit was actually placed. The nearest-walkable search returns a cell from the last matching row instead of the cell closest to the target. Both should reflect real positions, so units path and settle correctly.

In `IsBlocked`, the branch for `nBlockSize` above 1 builds the footprint around the query cell `nGridIndexX/nGridIndexZ`. That footprint always contains the query cell, so the recorded cell `nRefGridIndexX/nRefGridIndexY` is never used. A large unit therefore discounts its own count anywhere it asks, even far from where `AddBlock` put it. I will centre the footprint on the recorded cell instead. I will also enter that branch only when neither recorded index is -1, because -1 means the unit has not been placed yet and has no own count to discount. The size-1 branch stays as it is. The tests should pin three cases: a 3-cell unit placed elsewhere still sees `pos` as blocked; after `AddBlock` at (2.5, 2.5) with size 3, `pos` is still blocked for that unit; and (2.5, 1.5), which lies inside the unit's own footprint, is not blocked.

In `FindNearestWalkableGrid`, the scan breaks out of the inner column loop on each hit, but later rows overwrite the result. So the answer is the first traversable cell of the last row that has one. I will keep the full scan and track the squared distance from the centre cell, replacing the stored hit only when a cell is strictly closer. Ties then go to the first cell scanned: lower row first, then lower column. The existing expectation was built on the old behaviour. On the "#.#", "###", "##." grid, a query at (1.5, 1.5) should now return (1.5, 0.5), not (2.5, 2.5), and the test needs updating to match.